Replacing an entry in the primitive collection by index does not behave like removing and inserting. The new primitive's changes never notify the collection. The old primitive keeps its subscription and is never disposed. Indexed assignment should keep change notification correct and release the replaced primitive.

The collection already hooks Prim_Changed in OnInsertComplete. Judging by its comment, OnRemoveComplete casts each item to a primitive and unhooks the handler. Indexed assignment goes through the set path instead, and there is no override for OnSetComplete. So the incoming primitive is never subscribed, which means edits to it no longer make the collection raise its change. The outgoing primitive stays subscribed and undisposed. It probably leaks and can still fire Prim_Changed after it has left the list.

I'll override OnSetComplete to mirror the insert and remove handling. I unhook the old value and dispose it if it implements IDisposable, then hook the new value. I could route this through the existing insert and remove overrides, but they take different arguments, so doing it inline is simpler. One edge case matters: if the same instance is assigned back into its own slot, I must not unhook or dispose it, so I skip the work when the old and new values are the same reference. Null or non-primitive values are skipped by the casts. A test should set an index to a new primitive and check that changing it raises the collection's notification. It should also check that the old primitive no longer does and was disposed, and that self-assignment leaves the subscription intact.